In the export dialog, two spots keep single-use local variables that add nothing: the export options collected just before the progress dialog opens, and the selected unit text in the split-size unit handler. Inline them to make the code shorter, with no change in behaviour.

In the OK handler, the code sets DialogResult, calls GetSelectedObject() into the local exportOptions, and then hands that local to progressbar.SetValues along with olmFilePath and toolVersion. The local is read only once. Likewise, comboBoxSplitSizeUnit_SelectedIndexChanged copies comboBoxSplitSizeUnit.Text into strUnitSelected just to compare it with "MB" and set the numericUpDownSplitSize limits. I want to pass GetSelectedObject() straight into SetValues and test comboBoxSplitSizeUnit.Text directly.

The one real difference is timing. GetSelectedObject() now runs after the Form_progressBar constructor, built from m_loadedOlm and m_folderMap, rather than before it. That only matters if GetSelectedObject or the constructor has side effects the other depends on, which is probably not the case, though I should check GetSelectedObject before relying on that. The comparison still reads the text once, so that handler is unchanged. No callers or other files need changes. A test should check that SetValues still gets the same options and that choosing "MB" still sets Maximum to 1023 and Minimum to 512.